When several update wizard windows are open, one for each network, the pages cannot report finishing or cancelling to the window they belong to. Each window's wizard data should know its own window, so that finishing or cancelling a page closes that window only and leaves the others running.

MainForm creates its UpdateWizardData in two places, in the load path and in the constructor that takes a PWNetwork, and in both it leaves the data with no owner. The data class now exposes a Finished property that reads and writes Owner.Finished. It only works if Owner is set, and otherwise it quietly returns false and ignores writes. So without an owner, a page that cancels or finishes has no way to tell its own window, and with one window per network there is no shared flag to fall back on.

The simplest fix is to set Owner to this in an object initializer at both construction sites. This means the form never exists with ownerless data. I need to check that Owner is settable on the base WizardData, and whether any other code creates UpdateWizardData. The using for Valnelix.UI.Props.Controls is no longer needed and can go. A test should open two MainForms, cancel in one, and confirm that only that window's Finished becomes true.